When a year plan has more lessons than school days, the generated HML tables can end up with merged cells that stretch past the printed lessons and overlap other cells. Merged cells should stop at the last printed lesson. A test should catch any overlap, since it corrupts the document layout.

The generators cut the lesson lists down to the number of days when lessons overrun. They trim some lists, such as y_what and y_highlvl, units and subj_names, or lst3 and lst12, but parallel lists that drive merged cells (y_semo, big_titles, so_titles, lst10, big_title, d_time7) keep their extra entries. The rowspans computed from those lists then probably reach beyond the rows that are actually printed, so cells cover the same places. The fix is to trim each of those lists by the same range in both semester branches. That keeps the lists aligned, which is better than clamping spans at render time.

For the test helper, I load the HML, and for every TABLE I walk ROW/CELL. From RowAddr, ColAddr, RowSpan and ColSpan I mark each covered coordinate in a set, and I throw if one is already there. TotalsOverrun calls it on the Jujae output after the existing row checks' setup, so the overrun case pins down that no spans overlap.